Today the console host can only press one action for a single frame and prints "nothing selected" once in a stage, so the runner can't be moved or watched there. A typed line should hold several actions together for a given number of frames (e.g. "MoveVertical 60"). In a stage with no UI selection, it should print the player's position, running ability and HUD texts, so gameplay can be driven and checked from the console.

Right now `Press` looks up player 0, presses one action, positive or negative via a leading "-", for one frame, steps, and settles. `Program` trims each line and sends it to `Press`, or steps 60 frames on an empty line. `Screen` falls back to the scene name and "nothing selected". That works for menus, but running needs a held input, and a one-frame tap barely moves the player. I'll make `Press` a case of a new `Hold(frames, actions)` that presses every named action on each frame before stepping. It fails if a binding is missing.

I'll pull the line parsing into a public `Program.Input` so a test can call it. A trailing number counts as frames only when there are two or more words, so a lone word is never read as a frame count. `Screen` then needs a stage branch that reads `WorldHandler` and the `GameplayUI` texts and skips button labels. A test should send "MoveVertical 60", expect roughly 10–12.5 m travelled, and check the printed prefix and "repLabel: 0".